When saving a configurator's attributes fails while the structure-item logic runs, the failure is silently ignored and processing continues. Separately, if loading a configurator version yields nothing, the code crashes instead of returning gracefully. Failures should surface as error messages or null results, not crashes.

In the structure-item logic path, SaveAttributesForCurrentConfigurator is called and its result is discarded. Validation via ServerValidator.ValidatePrerequisitesRunStructureItemLogic and the logic run then go ahead on possibly unsaved attributes. The method already has a coreErrorInfo variable and an errorMessage out parameter, and just above it returns null after setting them. So I'll assign the save result to coreErrorInfo and, when it is non-null, copy its Message into errorMessage and return null. That matches the existing early-exit pattern better than throwing or logging would. I'm assuming the save method returns an error-info object, which probably needs confirming.

Further down, LoadConfiguratorVersion can probably return null, and the following ConfiguratorVersionItem initializer dereferences configurator.ConfiguratorID, which throws. I'll return null right after the call. Callers of the enclosing method still need checking to confirm they handle a null return. Tests should cover two things: a failing attribute save yields null with the error message set, and a missing configurator version yields null rather than an exception.